Once a day item in the sign-in window has been shown as signed, its button stays disabled. When the same item is later shown again as unsigned or signable, for example when the window is reopened in a new week, the player cannot click that day to sign it.

The day item's setup method hides everything, shows m_Back, stores the state in m_State, and then branches on the state. Only the signed branch and the unknown-state branch set m_DayBtn.isEnabled to false. The branches for states 0 and 2 never set it back to true. A reused SigninUI_DayItem therefore keeps the disabled button it was left with. The existing comment already admits this. The simplest fix fits how the method already works: it resets visuals first with HideAll and m_Back. So I enable the button once at the top, next to that reset, and let the signed and unknown branches disable it as they do now. That is less spread out than enabling it in each of the other branches, and a future state can't fall into the same gap. I also trim the comment to match.

A test should sign day one and check that its m_DayBtn is disabled. It should then reopen the sign-in window for a new week and check that the same button becomes enabled again.